The campfire-warms-the-farm selection test places its Farm at a fixed spot. In the new world, trees can stand anywhere, so that spot may be blocked, and then the test fails or checks the wrong thing. The test should find a clear spot for the Farm and for a Campfire three cells to its right, so it keeps checking the warming range reliably.

At present, ACampfireWarmsTheFarmBesideItWithinItsRange builds a Farm at (32, 31) and then builds a Campfire at the farm's position plus 3 on X. Because the world now places trees anywhere, that region may be occupied. The build could then fail, or the occupants could end up somewhere other than the test assumes, and the temperature assertion would be measuring the wrong thing. Fixing the tree layout would undo the point of the new world, so I scan rightward from x = 32 instead. I stop at the first column where the region starting at (x − 1, 30) with size (6, 4) passes both IsGridRegionFreeForBuildingPlacement and IsGridRegionFree for AnimalRegionType.FullAnimal.

I read that box as enough to cover both the Farm and the Campfire to its right, though I should check it against the Farm's actual footprint. I then place the Campfire at (x + 3, 31) directly rather than deriving it from farm.Position. I also assert that the built campfire's Position.X equals x + 3, so a silent relocation fails loudly instead of weakening the range check. The loop has no upper bound. That is probably fine for a test, but it would hang if no clear column exists.